The library brand list gives every brand the same "not yet requested" state, whatever the user has done. Users need each brand's real state, their last request date, the logo, file types, languages and group brand, and a way to filter by state.

Today the controller's GetBrandsWithState filters out the "Libreria" label and the Custom and Invisible types, and marks every brand NonAncoraRichiesto. It never looks at the user's requests or at the price lists of the user's workgroup, so the state is almost always wrong. I am moving the state logic into a per-user GetBrands in the BLL. That method needs more on BrandWithState: Parent, LogoPath, FileTypes, Languages and a nullable Data_Richiesta. I fill these from RifBrand and the user's latest request so callers get flat values instead of walking the entity graph, which is probably friendlier for serialization.

I am also making Stato nullable so a brand can have no state until GetBrands works one out. I still need to check that every reader of Stato copes with null. Under GetBrands' filters, a non-group brand with a null state matches no filter and is dropped, so it has to be clear who sets the initial state.

Tests should pin down these cases:
- An assigned free brand is FreeScaricato.
- The latest request by Data_Richiesta wins.
- A request with no Stato counts as Pending.
- Group brands are always kept.
- An empty user id gives no requests and no workgroup.